The base animation handler crashes when a looping animation reaches its last repeat and nothing has subscribed to the end-of-animation event. It also forces every caller of `PlayOnce` to pass an animation size and, for the combined-data form, a restart flag, even when there is nothing useful to give. Handlers without an end listener should play normally, and callers should be able to pass only the animation.

When `repeatCounter` reaches 0, the frame loop calls `AnimationEndEventHandler.Invoke(LayerKey, ...)` directly and then `TryGetNextAnimation()`. A handler with no subscriber gets a NullReferenceException there, and the next animation never starts. I switch to a null-conditional invoke so the event fires only when someone listens and `TryGetNextAnimation` still runs either way.

Both `PlayOnce` overloads need a `System.Drawing.Size`, but callers often have no meaningful size. The `EventParameter` overload already defaults `isRestart`, while the `Animation_CombinedData` overload does not. I default `animationSize` to `default` and `isRestart` to false on both, which keeps existing calls compiling. How a zero size is handled inside the bodies still needs a look.

The `using static RenviLix.AnimationDebugWindow` import has to go. `AnimationEndEventArgs` must then resolve from elsewhere, so I need to confirm the build still finds it. Subclasses that override `PlayOnce` need matching defaults, because C# takes defaults from the static type at the call site. A test should run a handler with no subscriber past its final repeat and check that it moves on to the next animation without throwing.